The tutorial ground pits the player against two bots, but nothing shows which enemy to go after. New players have to hunt for targets on their own. The tutorial should mark a live enemy with an arrow that faces the camera. After one enemy is destroyed, the arrow should move to the next live enemy until none are left and the hangar loads.

Right now the tutorial scene builder creates a bare PolygonTutorial object and then builds the battle. OnTargetDestroy returns early while any player target is still active, and otherwise advances HungarTutorial and loads the hangar, so there is no guidance during the fight. I will give PolygonTutorial a reference to an arrow object. The scene builder creates it with a Billboard and a child Image raised above the target. In Start the arrow is initialised and shown on the first active target. OnTargetDestroy picks the next active target with FirstOrDefault instead of Any, so the same check that decides whether to return also tells me where the arrow goes. The progression path stays as it is.

The match test currently destroys every enemy in one loop. I will change it to destroy them one at a time. It should assert that the arrow is active and within a unit of enemies[0]. After that enemy is destroyed and a short run, the arrow should be within a unit of enemies[1]. Then the test kills the second enemy and checks the scene switch as before. This relies on PlayerTargets' order matching the FirstOrDefault pick, which probably holds but is worth a look.